The AI skill tactics decide status checks and dungeon-only targeting with their own enum casts for combat types and character statuses. The combat room and dungeon code use a different set of shared constants. The AI should test exactly the ids the combat code sets and applies, so that squad-level targeting and the "already shielded" and "dizzy" guards actually fire. Mixing two vocabularies invites silent mismatches, where a rule never triggers or triggers in the wrong mode. Every tactic should use the one shared set of ids.

Today `AntiAttackTactics` refuses to cast when the player has the `ANTI_ATTACK` or `DEFENCE` status, and `JiangWeiTactics` refuses while `DIZZINESS` is active. Those ids come from casts of `SgmrzCombatCharacterStatusType`. `HuangGaiTactics` and `LuSuTactics` gate their level-specific rules on `room.GetCombatType() == (int)SgmrzDungeonBaseModel.Type.CORPS`. The dungeon now sets its `combatType` to `GlobalConst.COMBAT_TYPE_DJWS`. Its round start applies `GsConst.STATUS_BBCY` and `GsConst.STATUS_LYRX` through `statusEffect`. I can't be sure the old enum values agree with those constants. If they don't, the corps levels (46–55 and 71–75 for Huang Gai, 41–45 for Lu Su) would never get their special targeting, and the status guards would miss.

Adding a translation layer between the old enums and the shared ids would only preserve the mismatch risk, so I'd rather compare directly against the shared constants. The mapping has to be right: anti-attack to `STATUS_JSJG`, defence to `STATUS_SS`, dizziness to `STATUS_BBCY`. That last one matches what the dungeon treats as vertigo. For the corps gate I use `COMBAT_TYPE_DJWS`, the same id `AiTacticMgr` and `DjwsDungeon` now check. The surrounding logic stays untouched. Huang Gai's `idx` still starts at -1 and Lu Su's at 0, the level ranges are unchanged, and `dungeonStar` is still parsed with `int.Parse` from the combat info. Other AI tactic files probably still hold old enum casts and need a look.

Tests should cover four cases. A DJWS room at level 46 gives Huang Gai the special targeting. A non-DJWS room falls to the default AI. A player carrying `STATUS_JSJG` or `STATUS_SS` makes the anti-attack tactic return 0. A player with `STATUS_BBCY` makes Jiang Wei return 0.